Guard NPCs that summon helpers in a fight should only keep them for their minute. Today a summon's minute is only checked while the guard is still fighting. Once the enemy dies or leaves, the summons the guard already raised stay in the world indefinitely. If the guard itself is destroyed, its summons are left behind with no one to remove them. I want every summon to be removed when its 60-second life runs out, whether or not the fight is still going. When the guard goes away, its summons should go with it.

Right now the only place that prunes `_summons` is the top of `SummonTick`. It walks the list backwards. Entries whose GameObject is gone or whose `Character` is dead are dropped. Entries older than `SummonLife` are destroyed through `ZNetScene` after `ClaimOwnership` and then dropped. That is the only cleanup path, and `SummonTick` probably only runs while the guard is in combat with a target. So once the troll is gone, nothing ever looks at the list again, and the summons outlive their minute. The same pruning also never runs when the guard is torn down, so its summons are orphaned.

I'll lift the loop into its own method that takes a flag. With the flag off, it keeps the current rule: drop invalid or dead entries and destroy expired ones. With the flag on, it destroys every live summon regardless of age. `SummonTick` calls it with the flag off, so combat behaviour stays the same. I considered just calling `SummonTick` from outside combat, but that would also run the spawning logic, which is wrong. A separate expiry routine keeps cleanup apart from spawning.

The regular per-frame update, right after `SyncBody`, calls the routine with the flag off whenever the list is non-empty, so expiry happens whether or not a fight is on. That call comes before the `IsOwner` branch. The list is probably only filled on the client that did the summoning, so other clients should see an empty list. That is worth a look, because the routine claims ownership before destroying. The teardown method, next to the `Bathers` and tankard cleanup, calls it with the flag on so the guard takes its summons with it. The count guards keep the common no-summon path cheap. Dead or already-null entries are still just removed, never destroyed twice. In teardown, `ZNetScene.instance` may already be null during scene shutdown, and the existing null checks cover that.

The existing test already checks expiry during a fight. I'll extend it: after one summon has expired mid-fight, destroy the Troll to end the fight, wait 61 seconds, and assert that no summons remain. That pins down that expiry no longer depends on combat. A separate check that destroying the guard clears its summons would also be worthwhile.